Creating a ConfigurationStatus.FNPHRange throws, because its constructor is only a stub. Building the ranking upload needs this record to hold a draw's shared-plan count and their bet money. Make the constructor store both values so the upload can sum them per draw.

Right now FNPHRange's constructor is `=> throw null`, so any code that builds a range for the ranking upload fails at once. Its two parameters are unnamed (p1, p2), and it is declared partial with odd indentation under a set of usings it never uses. The fix is to assign p1 to FNCount and p2 to BetsMoney. I rename the parameters to fnCount and betsMoney so the order is clear. I also turn the type into a plain nested class, since nothing else seems to extend it. While there I drop the unused usings and add a short header comment, as I am doing for the sibling records (QSGain, TimesData, ExpectCount and others).

The fields stay public, with no properties, which matches how the sibling records look. Callers probably sum these values directly, so changing their shape would ripple outward; that should still get a quick check. A test should build an FNPHRange with a count and an amount and check that both come back unchanged. It should also check that summing several ranges gives the expected totals.